Several interpreter and board bugs surface as soon as a program uses more than one Goto, a switch routine that contains a sensor, or a Delay of 137. Today two Gotos on the board end up sharing one chosen label. A switch routine with a sensor loses its address. A delay value of 137 disappears from the byte list. A loaded board with a Goto saves its label as empty. The debug panel's save button loads a file instead of saving one. The generated token bytes and the saved files must match what the user built. The tests should cover these cases.

The interpreter tests build boards through the fixture and compare the resulting token bytes. Right now they only use a single Goto, one Delay of 25 and no switch routine that contains a sensor. That is why several faults get through. I plan to widen the existing tests and add one new test so that each fault is pinned down by exact bytes.

First, the Gotos. Every GTO combo box is created the same way, so the boxes probably share the form's binding context over the same label list. Choosing "a" in one box then moves the others with it. Giving each GTO combo its own BindingContext keeps each choice separate. The sensor test now places two labels and two Gotos, names the labels with the new fixture helper vNameLabel and picks a different label in each Goto. It then expects 0x86 1 and 0x86 4, with the else address moving from 5 to 6 because the byte layout changes.

Second, the byte list. The token list builder skips items whose yTknTyp is COM_TKN_ACT or COM_TKN_EJA. Data bytes go through the same list, so a delay value that equals one of those codes is probably dropped as well. On top of that, the debug listing's addresses stop matching byte positions. The safer fix is to drop the filter altogether rather than try to tell data bytes from tokens, so the listing numbers every item just as the byte list holds them. I test this by adding a Delay of 137 to the speed test and expecting 0x88 137 in place. Removing the filter also affects every expected array that contains an ACT token, so the new switch test expects 0x4A with its value 10.

Third, the switch routine. In the sensor branch the SWI address returned by the first path is overwritten by whatever the else path returns. If the SWI sits on the first path, the else path's result replaces it, which is how the routine loses its address. Keeping the maximum of the current value and both results works because the last SWI has the highest index. The new test puts SWI, IFF, SNS and THN on row 2 with an else branch. It expects the trailing byte to be 4, the SWI's index.

Fourth, saving a Goto. The save code writes SelectedText, which is empty for a combo box that is not being edited. A board that was loaded and then saved again therefore loses its chosen label. Writing Text is the fix. The round-trip test now saves and loads twice, so the second save works on the loaded drop-down. It also checks that the Goto still reads "b" and that the bytes are 0x80, 0x88, 25, 0x86, 3, 0. File.Delete moves inside the loop so that each save starts clean. Separately, btnSavVioTooFil_Click calls the Load handler even though its name says save. It should call tmiMaiFilSav_Click, and the debug panel test will save to a temp file and look for the STO element.

The fixture helpers need work too. vRaise has to accept a plain EventArgs so that OnLeave can commit a label name. lstRunAnswering should answer each modal form only once, close a form if it is still open afterwards, and answer through BeginInvoke, because the answer may itself open another form while no tick can run. answerFileDialog should close any form that is not a file dialog and not throw on it.